The shared bUnit test context can only render the popover provider. Tests for the upcoming variables feature (panel, row menus, preview and help dialogs) have no easy way to render dialogs, to find open menus, or to resolve registered services. Add this support so those tests stay short.

Right now SolveliaTestContext exposes RenderPopovers, which renders a MudPopoverProvider and returns it. The caller has to keep hold of that result to reach menu items later. Nothing renders a MudDialogProvider, so a component that calls IDialogService has nowhere to put its dialog. Tests also have to write Services.GetRequiredService each time they want VariableState or IDialogService. I'll keep the provider that RenderPopovers returns in a Popovers property, so a menu test can query ctx.Popovers for MudMenuItem after clicking an activator. I'll add RenderDialogs, which renders popovers first, because dialogs hold selects and menus, and then returns the dialog provider. I'll also add a small generic Get<T> as a shortcut.

Popovers stays null until RenderPopovers runs, so the doc comment says that. Calling RenderPopovers twice just replaces the stored provider. The new variables tests use all three helpers: a row menu delete with undo, and preview and help dialogs opened through IDialogService.